The printing form writes barcode images to a fixed folder at the root of the C: drive, and the patient card looks for photos in another fixed root folder. On machines where the app cannot write to the drive root, or where photos are kept in the configured picture location, barcodes fail to save and cards print without the photo. The test suite also cannot run against an isolated copy of the app. Barcodes should live beside the application. Card photos should come from the same configured picture location that registration already uses.

Right now printss builds every file path from literals. The Shown handler creates C:\Barcodes, or C:\Barcodes\cardbarcode for the card case, if it is missing. It saves the barcode bitmap there under the ID or registration number, but only when no file with that name exists yet. The report setup then passes the same literal path back as the "imagepath" or "barcode" parameter. The two card reports also pass "C:\systempics\" plus MetroTextBox3 as the photo path. So the app depends on write access to the root of a C: drive. The photo path is a second, unrelated hard-coded location, not the place the rest of the app uses for patient pictures.

The photo problem is the clearer one. connection_module.serverpiclocation already exists as the picture folder. The registration tests save a patient's photo as serverpiclocation plus the reg number plus ".png" and record that as imageloc, so photos probably land there in normal use too. The card should read from the same string. I keep plain concatenation rather than Path.Combine here, because that is how the rest of the code seems to join it, which suggests serverpiclocation already ends with a separator. Path.Combine would still cope if it does not, but matching the existing form keeps the two paths identical character for character.

For barcodes I use Path.Combine(Application.StartupPath, "Barcodes", ...), with a "cardbarcode" subfolder for cards. The barcodes are files this form generates itself and rereads only for printing, so a folder under the install location is a natural home. Using serverpiclocation for them would mix generated images with patient photos, and that location may well be a shared server path. A per-user data folder is another option. However, tests and support staff find files more easily beside the executable, and StartupPath is already available in a WinForms app. System.IO is evidently imported already, since Directory and File are used, so Path needs nothing extra.

The comments in the file show the key rule: the save path and the report parameter path must be built the same way from the same textbox. That means every site changes together. These are the directory check and create, the File.Exists check, and the Save call, for both the "page1" and "generatecardbarcode" branches. They also include r6 in the results report and r10 in the card report. If I miss one, the report loads an external image from a path that was never written. Rather than hoisting a helper, I repeat the same Path.Combine arguments at each site, which keeps the change local. I need to be careful that the argument order and the ".png" suffix are identical everywhere.

Edge cases stay as they were. The skip-if-exists rule is unchanged, so an old barcode for the same ID is still reused even when its embedded date differs. Barcodes already saved under C:\Barcodes will not be found. The first print after this change writes fresh files in the new folder, which is acceptable. An empty TextBox1 or MetroTextBox3 still produces a file named just ".png", as before. Errors still fall into the existing Catch blocks, so the card-barcode path still skips generatecard on failure.

A test should pin down four things. After generating a card barcode, a file exists at StartupPath\Barcodes\cardbarcode\<reg>.png. The card report's "barcode" parameter equals that path exactly. Its "imagepath" parameter equals serverpiclocation & reg & ".png", where the seeded photo sits. For the results page, the barcode lands under StartupPath\Barcodes and r6 points at it. A second run should leave an existing file untouched.